While playing, windows get their depth from the list order, but that list is re-sorted by name after each refresh. On the next refresh, windows stack alphabetically instead of in the order they were opened. A later window can end up under an earlier one, and Return can go to the wrong window's OK button. Windows should stay layered in the order they were opened while playing. Alphabetical layering is still fine in the editor.

Refresh walks _windowList and gives each window a local z of i * zStep, so list order decides which window lies on top. After that loop it always sorts _windowList by name, whether or not the application is playing. The z values for that pass are correct. The next Refresh, though, assigns z from the name-sorted list, so at runtime the stacking drifts to alphabetical order. The order in which windows were selected or opened is lost.

The smallest fix is to do the name sort only inside the existing !Application.isPlaying branch, next to the fullScreenClipMode handling. Edit mode keeps its predictable alphabetical layout, and play mode keeps selection order. I also rewrite the comments to describe the new behaviour.

Other code that reads the list order, such as focus handling for Return, still needs a check. Tests should pin down several things. The controller window's z must be below the home window's z. With focus stopped, opening the message window and then the confirm window should close them in reverse order on two Return presses. That must also hold when a window was opened before.